The verify/unverify updates and the new-record inserts in this service write timestamps (UnVerifiedAt, VerifiedAt, Created_At and the insert-time verify/unverify stamps) as SQL text in whatever date format the server's current culture produces. On a server with a non-US culture, or a database whose language setting differs, SQL Server can misread day and month or reject the value outright, so saves fail or store wrong dates. These timestamps should be written in a form the database reads the same way no matter the server culture or language, with no change to when or where they are set.

Right now every place in this service that stamps a verify, unverify or creation time builds the SQL by appending System.DateTime.Now straight into a StringBuilder between single quotes. That calls DateTime.ToString() with the current thread culture. The update path does this for UnVerifiedAt and VerifiedAt, and the insert path does it for the Created_At value and for the two verify/unverify timestamps inside their conditional branches. The comment above the UnVerifiedAt line even says the text is in the server's culture format and the database has to parse it.

That is the cause of the trouble. Something like "03/04/2024 14:05:00" means different dates under en-US and en-GB. The server's SET LANGUAGE / DATEFORMAT decides how SQL Server reads it, and that need not match the .NET culture. Cultures with other separators or AM/PM markers can also make the literal fail to convert at all. So whether it works depends on two environmental settings lining up.

The cleaner fix would be to pass the time as a parameter, since the surrounding code already adds named parameters through oConn.GetINParameter with a DbType. I'm keeping the inline literal instead and only changing its format. That keeps the edit small and leaves the parameter lists and SQL structure the same in both the update and insert builders. It also avoids guessing how GetINParameter and ToParamValue handle DateTime without checking them. I'll format with "yyyy-MM-dd'T'HH:mm:ss.fff" under CultureInfo.InvariantCulture. The 'T' separator matters. The plain "yyyy-MM-dd HH:mm:ss" form is not reliably language-neutral for the older datetime type, while the ISO 8601 form with T is read the same way under any language or DATEFORMAT. Milliseconds to three digits fit datetime's precision, because it rounds, and they are accepted by datetime2 too. InvariantCulture keeps the separators fixed. I'm using local time as before, so the stored meaning does not change. I'll rewrite the two comments to describe the ISO text.

All five occurrences need the same treatment. If I miss one, one column keeps working only by chance. Probably a small private helper could share the format string, but writing it out at each site keeps this edit local. I should grep the rest of the project for other inlined DateTime.Now values that may have the same issue. It is also worth checking the column types. If any are varchar rather than datetime, the stored text will now look different to readers of those columns.

A test should run the update and insert builders under a culture like de-DE or en-GB and check that the generated SQL contains a timestamp that matches the ISO pattern with a 'T' and three fractional digits. Ideally it should also run against SQL Server with SET LANGUAGE british and us_english and confirm that a date whose day is 12 or less round-trips unchanged.